When the mission goal is reached and there is no point to hold, the screen controller starts the win sequence again on every frame, so the win rewards and effects can run many times over. The "Engage" alert has a similar problem: while engage is set, its alpha is pushed back to full every frame, so the text never fades and engage never clears by itself. A level can also start with the pause state left over. I want the win to happen once, the alert to flash when an alarm begins and then fade, and each level to start unpaused.

In `Update`, the check `Goal==MissionGoal&&HoldPoint==false` calls `StartCoroutine(win())` every frame it holds. That is one new coroutine per frame until the scene changes, and each one runs the whole win routine. The engage block has the same shape. While `engage` is true it sets `engageT`'s alpha to 5 every frame, and the fade just below takes off only `0.05f*Time.deltaTime`. So the alpha never gets near 0 and `engage=false` is never reached from here. The existing comment about an 80 to 100 second fade only holds if the alpha is set once.

I could stop the win coroutine from inside `win()`, but then a coroutine would still start every frame. A `Won` field set when the coroutine is first started is simpler and stops them at the source. For the alert I want edge detection: an `Engaged` field that copies `engage` right after the fade check in each `Update`. The alpha is set to 5 only when `engage` is true and `Engaged` is false, which is the frame an alarm begins. After that the fade runs out, and once alpha reaches 0 `engage` clears. If something sets `engage` again later, that counts as a new rising edge and the alert flashes again. An alarm that fires while the alert is still fading does not restart it, and I think that is acceptable. I also reset `PauseV` to false in `Start` next to the other resets. It is probably shared state that can outlast a scene reload. Because `Won` and `Engaged` are instance fields, they start false on every load.

A test should check that reaching the goal starts `win()` exactly once, even across many frames. It should also check that after an alarm, `engageT`'s alpha decreases steadily, `engage` clears once alpha reaches 0, and a later alarm brings the text back. Finally, a level should start with `PauseV` false.